Several business objects expose a looked-up object next to its id: a farm's storage location, a contract's supplier, a cost's item and fortnight, an activation's crop year and culture. When the id changes, a listener that reacts to the change notification and reads the looked-up object can get the old value, because the lookup appears to be cached and not refreshed in time. Cost centre cloning also seems to drop the company id, origin and origin id. Both need to behave correctly, because bound screens show stale data and cloned records are incomplete.

In the farm test, setting `IdLocalDeArmazenagem` to 4 makes `LocalDeArmazenagem` throw "Local de armazenagem não encontrado!", so the getter does resolve through the repository. What nothing pins down yet is ordering. `PropertyChanged` for `LocalDeArmazenagem` is probably raised from the id setter, and if that happens before the memoized reference is cleared, a subscriber that reads the property inside its handler gets the previous location. Data-bound views work exactly this way, so they would keep showing the old location. The same pattern probably applies to the supplier, item, fortnight, crop-year and culture properties.

The fix I expect in the objects is to clear or refresh the lookup before raising the notification. That is better than having listeners re-read later, because binding frameworks read synchronously inside the event. Clearing the cache on every id change, with no notification, would also be wrong, because views need the event.

For the tests I want one shared helper. It subscribes to `PropertyChanged`, filters on a property name and records whatever a supplied reader returns at that moment. Putting it as an internal static in this test class lets the other test classes call it. For the farm I need three checks. After the failing id 4, switching back to 3 must return the same `local` instance, so a failed lookup leaves no bad cache behind. After I subscribe, switching to 6 must produce exactly one notification whose read value is the newly registered `outro`. `Assert.Single` also catches a duplicate event. The fortnight case in another class records two reads, one for the month change and one for the fortnight number. So "exactly one" belongs to each id change, not to the helper.

Cloning is a separate gap. `CentroDeCusto.Clona` probably copies only the fields the current assertion covers. I will set `IdEmpresa`, `Origem` and `IdOrigem` on the source and assert that they survive the clone, keeping the existing assertion intact. I should check the clone method for any other fields it still drops.